The WinForms sync tests hang or fail when a synchronisation started by the test pops up a message box. Valider runs every active script of the shared test database, so a script belonging to another test's source can raise a dialog on the sync thread. Nobody answers it, the Spy.SyncHeader never gets its EndDate, and the wait times out with "the synchronisation did not end". Tests should run to completion whatever other scripts share the database.

Today RunSync records the highest Spy.SyncHeader Id and calls start(). It then loops, pumping this thread's messages with Application.DoEvents and sleeping 100 ms, until a header with a larger Id has a non-null EndDate. If 60 seconds pass first, it fails the assert. The sync runs on its own thread, and Valider goes through all active scripts of the shared database, not only the one under test. When one of them hits a problem with another test's source, the sync thread shows a modal message box. DoEvents on the test thread never reaches that box, so the sync blocks and the header is never closed.

The fix is to answer those boxes while the wait runs. The test helpers already have Ui.Answering, which runs an action while dismissing dialogs through a callback, and Ui.Choose, which picks a button. So I wrap both start() and the polling loop in Ui.Answering with f => Ui.Choose(f, null). I probably want the default answer, but I need to check what Choose does when given null. start() has to be inside the wrapper because a box can appear as soon as the sync begins. I compute the deadline before the wrapper so the 60-second limit still covers the whole run. Closing FormSync and reading the grid row for scriptId stay after the wait, unchanged. I also update the doc comment to say message boxes are answered.

A test should confirm that a sync still finishes and returns its counts when another test's active script raises a message.